Several test classes open the capital in the same way. Each one starts MainScene, marks the clan as holding an office there, finds the capital's entry in the KuaiToScene area dropdown, picks it and waits. The copies in MemberActTests and PartsTests repeat those steps line for line, and they have already started to differ slightly. The capital setup should live in one shared place that every test can call, so it stays the same everywhere. The leftover extra frame waits before clicking a royal's row should also be removed.

In MemberActTests, RoyalPage and Audience both do the full capital setup inline. They start MainScene, set KingCityData_now[15] to "1", run five frames, look up the index of the capital's text (Text_UIA[1281] in the current language) among the Dropdown options on Canvas/KuaiToScene, then pick that index and wait 120 frames. PartsTests has a private Capital() with the same body. Because the steps are copied, a fix to one copy is easy to miss in the others.

I'll move the setup into the shared Play helper class as a public static Capital(), since Play already owns Start, Run and At. Both test classes then call it, and the private PartsTests copy goes away. This is better than a base-class helper on OwnDataDir: the tests already drive everything through Play. The helper has to name UnityEngine.UI.Dropdown fully, because Play may not import UnityEngine.UI. In RoyalPage the Member_King_qu edits currently happen partway through setup, before the five frames run, and they should come after the call. The rest of its click sequence starts from the KingBT click.

The "frames 1" wait before clicking a royal's row can be dropped in Audience and in the PartsTests test. The old comment there said a row made in the last frame had not run Start yet. Now the click comes straight after the loop that finds the row. The existing audience, royal page and court-office tip tests should still pass unchanged. They pin down that the capital loads and that the palace panels open.